Several parts of the CANopen bindings do not work as declared. The CAN message, service-init and PDO mapping structs hide their byte arrays and declare them as pointer-style arrays, so callers cannot fill them and the native side never gets the bytes inline. The time-update callback never delivers the time the stack indicates. Visible-string and domain objects get a temporary copy of the string that is freed after the call, so later reads of the object return garbage. Callers need to set these fields, receive the real time, and get back object strings that stay valid.

Today the fixed-size arrays in CO_CAN_REC_MSG_T, CO_CAN_TR_MSG_T and CO_SERVICE_INIT_VAL_T are private fields marked UnmanagedType.LPArray with a SizeConst. LPArray is not a valid way to lay out an array inside a struct, and being private it cannot be set from outside. The transmit message also carries its handle as an object marshalled with AsAny, which gives the struct no fixed pointer-sized slot, so every field after it sits at the wrong offset. The C side expects these arrays inline at fixed offsets, so I am switching them to public ByValArray fields and making the handle an IntPtr. The PDO receive map table and its entry probably need the same treatment. I still need to check that routePdo and mapCnt in the bindings match what I assert on.

I could check these layouts against the real stack, but a plain marshalling check is quicker and needs no hardware. I will marshal a struct to unmanaged memory with StructureToPtr and read back the bytes at Marshal.OffsetOf for the named field. Both message structs should carry the eight data bytes inline, and sdoClientCnt should do the same. For the init struct I also want the offset of nodeId pinned. That is the 2-byte structVersion plus seven 16-byte arrays plus nine 8-byte arrays. This catches any array that goes back to a pointer or changes size. For the PDO map, a 16-byte routePdo should appear inline in the entry, and mapCnt should be the first byte of the table.

CO_EVENT_TIME_T declares its parameter as out CO_TIME_T. In a reverse call, out means nothing is copied from native to managed, so the handler always sees a default time. It has to be ref. For the test I register a handler with coEventRegister_TIME and start coTimeInit as consumer, not producer. Then I wait until the captured msec and days match what the simulated device sends. I am adding a time entry of 3600000 and 1 to the device script for this. The delegate must stay alive across the native callback, so I keep a reference and call GC.KeepAlive.

coOdVisStringSet and coOdDomainAddrSet take a managed string today. The marshaller makes a temporary ANSI copy and frees it after the call, but the object dictionary keeps the address. Any later read then hits freed memory. Pinning a string inside the binding would not help either, because the binding cannot know how long the object lives. So both functions take an IntPtr. The caller owns the memory, for example from Marshal.StringToHGlobalAnsi, and the doc comment says so. Every caller that passes a string has to change, and that needs a search across the project.

The string test allocates "Master 1", sets it on 0x1008 subindex 0, and puts node 3 into operational. It then reads 0x1008 back over SDO and expects the same ASCII text. The device script gets an upload entry for 0x1008 to drive this. The read happens well after the set call has returned, which is exactly where the old temporary copy would already be gone. I free the unmanaged string only after disconnecting, in the finally block.

For imports, the tests need System.Runtime.InteropServices and System.Text. The new device-script lines sit inside the existing node block, so I need to make sure the earlier tests still pass with the extra events.